The live mixer's texture setup test checks only that the output size reaches the saved values and that the MIDI path and XBOX toggle are published. It does not check that the setup also publishes the mixer's source list and the selected source. The source list should start with the program's groups and then the project's inputs. If that list or the selection broke, nothing would catch it.

The existing test opens the live mixer and grabs the texture setup object through __p_LiveMixerUI.__p_Jl2L7M9PQUTLIJVCerLsOm. It reads globals from the context with Receive_Global, then asserts the MIDI path "C:\\Midi\\Controller.xml" and the XboxActive flag. What it never covers is the list of texture sources the mixer offers, or which source is currently chosen. That list is the part the user actually picks from, so it deserves coverage. I'm extending this test rather than writing a new one, because the setup and context are already in place. I'm also renaming the test so its name says it checks the lists.

I'll read "TexturesFinalNames" as a Spread<string> and "TextureCreatortext" as an object. The expectation is that the first four entries are "PGM", "PREV", "CTRL", "GRID1", which are the groups followed by the first input. I compare only those four via Enumerable.Take, so extra inputs don't make the test brittle. I also assert that the selected source is "GRID1". That value probably comes from the fixture's project inputs, and I still need to confirm it. No production code needs to change.